The outpatient treatment timer view model no longer builds because the recipe-detail model it uses has changed. On UspOuRecipeDtl, IsStart is no longer a bool, and Duration is no longer a plain number, probably because both are now strings. Toggling, starting, stopping and the countdown tick all still treat them as the old types. The timer needs to work as before against the updated model. That means the same start and stop toggling, the same end-time calculation from Duration times Amount, and the same remaining-time countdown. The file also needs to resolve BaseForm in the same way as the other view models.

Today the view model reads and writes UspOuRecipeDtl.IsStart as a bool. The toggle command flips it, the background task loops while it is true, Start sets it true and Stop sets it false. Duration is used as a number in three places. It is multiplied by Amount to get total minutes for the end time. Start returns early when it equals zero. The tick handler builds a TimeSpan of Duration minutes and subtracts the elapsed time from it. With the model now carrying IsStart as a string and Duration in a non-numeric form, every one of these expressions stops compiling.

I will adapt the call sites rather than push the model back to its old types. Other code probably depends on the new shape, and I don't want to widen this change. Adding a bool wrapper property on the model is an option, but it would mean another member to keep in sync with the stored string. Instead, IsStart becomes a comparison against bool.TrueString, and the flag is written as bool.TrueString or bool.FalseString. Duration goes through Convert.ToDouble in the minutes product and Convert.ToInt32 in the zero check and in the TimeSpan. The loop condition in the task and the if in the toggle keep the same meaning. Code that sets the flag to FalseString still ends the loop as before.

There are edge cases I need to keep in mind. The comparison with bool.TrueString is exact and case-sensitive. If anything else writes "true", "1" or an empty value into IsStart, the timer treats it as stopped. Before, a bool could not be ambiguous like that. So I should check where else IsStart is written and make sure those places also use TrueString and FalseString. For Duration, a null string converts to zero, so Start still returns early for an unset duration. An empty or non-numeric string, however, throws a FormatException in both the toggle task and Start. A fractional string fails in Convert.ToInt32 while Convert.ToDouble accepts it. That means the end-time path and the tick path could disagree on the same value, and this is worth a look when deciding what values Duration can hold.

Separately, the file gets a BaseForm alias pointing at AlneDor.Client.Base.BaseForm. Several sibling view models get the same alias, and some of them also drop stale usings. The name is probably ambiguous between that namespace and something else brought in by the usings. Pinning it with an alias keeps the existing references compiling without touching each use.

Nothing else in the timer logic needs to move. StartTime is still reset on every Start, CompleteTime is still set in Stop, and the DicTimer handling stays as it is. Other view models that read IsStart or Duration on this model probably need the same treatment, so that still needs checking across the project.

A test should pin down the following behaviour. Toggling a detail with IsStart "False" sets it to "True", and toggling again sets it back to "False". Start with Duration "0" returns without changing IsStart. With Duration "25" and Amount 3, the computed end time is 75 minutes after the start time. In the tick handler, Duration "20" with a start 5 minutes 30 seconds earlier yields 00:14:30 remaining. A case with a null Duration should confirm it is treated as zero.